The pen-picker button is declared separately in the tools, series and functions editor packages. ColorBandEditor still builds its start and end line buttons from the tools package's own ButtonPen. All editors should share one pen button from the common editors package, so they behave alike and fixes only need to be made once.

ColorBandEditor, which extends com.steema.teechart.editors.tools.AxisToolEdit, declares bStart and bEnd as com.steema.teechart.editors.tools.ButtonPen and creates them with that type. The series editors and the Bollinger and ADX function editors are being moved onto com.steema.teechart.editors.ButtonPen, and the function editors now derive from com.steema.teechart.editors.BaseFunctionsEditor. Leaving this editor on the tools copy would keep a duplicate class in use and block removing it. So I change both field declarations and both constructions to the shared type.

I keep the field names and the rest of the construction as they are, so jbInit and the listeners still refer to bStart and bEnd. I still need to check that the shared ButtonPen has the same constructor and the same pen-setting methods this editor calls on the tools version. Other tool editors probably reference the tools ButtonPen too and should move in the same pass. A test should confirm that the color band editor opens and that both buttons edit the start and end line pens of the band.